When the extension reports that a fill script has finished, the browser bridge treats the message like an unrecognised action and raises nothing, so callers cannot react to a completed fill. Separately, null-stripping of outgoing JSON does not drop object properties whose value is null.

Right now the "executeFillScriptCompleted" case has no body, so it falls through to the default branch and gets only the generic handling, with no event raised. I'll give it its own handling, like the other actions: log "-> {action}" under EventIds.Receiving, invoke an OnExecuteFillScriptCompleted callback with the payload, and break. That callback has to be declared on the class next to the existing handlers such as OnPressEnterKey, if it isn't already there. A test should feed in this action and check that the callback receives the payload and that the default path is not taken.

In RemoveNulls, the comment assumes a null property is dealt with by recursing into the JProperty and removing its null value. But a JProperty cannot drop its value, so that call probably throws, and in any case the key would stay. The fix is to check each JProperty whose Value is null and remove the whole property before the recursion branch. Null array items still go through the first branch. Tests should cover a nested object with a null property and an array that holds nulls.